The address book's list-by-kind and search endpoints return every matching entry in system_Address, whoever owns it and whatever its sharing settings. A user who browses a category or searches by name, company or pinyin initials can see contacts they have not been given access to. Both lookups should return only entries the current user may read, or entries that user can write.

Right now getList filters system_Address only on Kind, and search filters only on four LIKE conditions: trueName, dbo.GetSpell(trueName), companyName and dbo.GetSpell(companyName). Neither one looks at the current user, so the visibility columns RuleRead and RuleWrite never come into it. I'll add a permission condition to both WHERE clauses. It is Lib.MyRule("RuleRead", HttpContext.Current.User.Identity.Name, 2) ORed with RuleWrite = the escaped user name, so entries a user can edit still show even when the read rule doesn't cover them. Calling the existing MyRule helper keeps the read rule the same as elsewhere instead of writing a new one here. I still need to check what mode 2 produces, and that it returns a complete parenthesizable predicate.

In search, operator precedence is the trap. The four LIKE terms are bare ORs, so ANDing a permission clause onto the end would only bind to the last term. I'll wrap the OR group in parentheses, and wrap the permission OR group too. The user name is passed through Escape for the RuleWrite comparison, like the other inputs. Tests should cover three users: one with read rights, one who is only the RuleWrite owner, and one with neither. They should also check that a search matching via GetSpell(trueName) still leaves out entries the user can't see.